The simulator wrap-up code and the sim-controls setup no longer build. The elevation lookup they call has renamed parameters, and one static import at the top of the file probably points at a type that no longer exists or is no longer used. The three elevation calls should compile again against the current elevation API and pass the same true/false choices as before. The stray import should go away. The end-of-simulation reset of altitude and AGL, and the choice of starting altitude for sim controls, must keep working as they do now.

In this file, ElevationService.Instance.GetElevation is called three times with named arguments useCache and location. The first call runs in the delayed action after the simulation ends: index 1, useCache true, at the GPS location. The second sets the aircraft altitude: index 0, useCache false, at the aircraft location. The third is in _ShowSimControls: index 0, useCache true, at the persistent current location. The elevation service now names these parameters useFilteredData and coord, so named arguments that use the old names no longer bind. There is also a `using static lorriRo.Employees.Informant;` line. Nothing in this file seems to need it, and it probably breaks the build or at least adds noise, so I drop it.

The smallest fix is to rename the named arguments and keep every value where it is. I keep named arguments instead of switching to positional ones. The boolean is easy to misread, and named arguments guard against parameter order changing. I still need to check that useFilteredData means the same thing that useCache meant. If filtering and caching now behave differently, passing true in the post-sim reset could change the altitude that gets registered with GPS.RegisterUpdate. That is worth checking in the service itself.

Other callers of GetElevation across the project probably need the same rename, so I will search for useCache and location used as named arguments. A test should end a simulation and check three things: the aircraft altitude matches ground elevation, AGL and speed are zero, and the sim-controls start altitude is never below the ground elevation at the current location.